The symbology storage element in the legacy settings reader no longer fits the current domain and storage code. Its mapping from an element type's shape to the symbology tree (nodes, links or polygons) uses shape-type and tree-node-type names that the domain probably spells differently now. The class also offers no write entry point, even though it is probably used in a place that expects one. The reader should build again and keep placing each element type's symbology under the same parent and at the same index as before. The class stays read-only, and any attempt to write through it should fail loudly rather than do nothing.

The method that places an element type's symbology starts with a default parent of the node tree type and index 0. It then switches on the shape type of the domain element type. Points and text go under nodes, and the index is the position of the type in the node symbology list, or the list length if the type is absent. Lines go under links, and polygons go under polygons, each found by walking its own element-type manager. The names it uses, such as Nodes, Links, Polygons, Text and Line, probably no longer match the enums. These now appear to read NodeElementType, LinkElementType, PolygonElementType, TextPoint and Polyline. I need to confirm those members in the domain and mapping code before renaming.

I only rename the members and leave the mapping as it is. Text points still share the node branch with points. The default parent stays the node type, and the "not found gives list length" rule stays untouched. Regrouping shapes, or adding a separate text branch, would change where imported symbology lands. Nothing asks for that.

For writing, this reader only imports, so I add a Write(IStorageWriteStream) that throws NotImplementedException. An empty body would quietly drop data if some caller ever tried to save through this element. A throw makes that mistake visible, and the doc comment states it. I still need to check which interface or caller actually expects Write, because the new annotation element implements IStorageElement without one. I also need to check whether other elements in this folder need the same member.

A test should check the placement for each shape. A point type and a text-point type should both map to the node element type with the expected index, including the list-length case for a type not in the list. A polyline type should map to links and a polygon type to polygons. Calling Write should throw NotImplementedException.